In FloorView, the local names `temp` and `item2` say nothing about what they hold. One is the set of sections on the current floor. The other is the door's item view component. Whoever reads the floor-building and door-setup code has to trace each one back to work out its meaning. I'd like these locals to have descriptive names, with behaviour left exactly as it is, so the code is easier to follow and maintain.

The floor refresh method filters `list` down to the sections whose `tinySectionDefine.floor` equals `index`. It stores the result in `temp` and then loops over it to find each door's `SctionItemView` through `doorPos - 1`. The door setup method takes the `SctionItemView` from the instantiated item and puts it in `item2`. It assigns `TinySD` and `Starts`, and when the `sectionId` matches `sectionView.toSectionId` it saves the view into `sectionView.siv`. Neither name tells the reader what the value is, which is all that's wrong here. I'll rename them to `floorSections` and `itemView`. I could extract helper methods instead, but that would go beyond a naming cleanup and make the change harder to review, so a plain rename it is.

Both variables are locals, so nothing outside their methods refers to them. I only have to update every use inside each method, including the `toSectionId` comparison and the `siv` assignment. The same kind of vague locals shows up in SctionItemView (`tempS`) and HeadMove (`tx`, `fv3`), so I'll probably give those the same treatment at the same time. I'll keep the debug log strings unchanged. A test only needs to confirm that floors still build the same doors, with the same stars and the same `siv` selection, as before the rename.